In a diet app's fasting scene, the fasting settings screen shows the nutrition profile rows. Their buttons rely on the calorie counter's toolbar, which does not exist there, so they break. Those rows should be hidden wherever that toolbar is absent, as they already are in the Fasting app.

Right now FastingSettings.Start hides SettingsProfileObjects only when Application.productName is "Fasting". The real requirement is that the calorie toolbar these buttons use is live. A diet app such as "Macros" has a different product name, so when it loads its fasting scene the rows stay visible even though no toolbar is present. I could add more product names to the check, but that would keep drifting from the real condition. I would rather test Toolbar.Instance == null directly, which covers the Fasting app and any diet app's fasting scene. I should probably confirm that Toolbar.Instance is already set, or already null, by the time FastingSettings.Start runs in each scene.

For the test, I'll extend the existing fasting test. It starts the Macros app to its main screen and grants fasting pro. Then it loads scene 2, goes through SelectScreen and SplashManager.PushMainMenu into FastingMainMenu settings. There it asserts that the single profile row's gameObject is inactive.